The collision handler in CheeckCollisions stores the camera pivot's local position in a local variable named `cmp`. Other collision scripts use the same cryptic naming. The variable should get a descriptive name so readers can tell at a glance what it holds, with no change in behaviour.

When the player hits an object, the handler snaps the player to 1.773871 in front of the hit object's z. It then reads CameraPivot's localPosition into `cmp`, sets y to -0.28 and writes the value back. The name `cmp` says nothing about what the value is. BlockCollision has the same pattern, also called `cmp`, next to other short names like `brCrsh` and `cacksObj`. I will rename the variable here to `camPivotPos` and use the same name in BlockCollision, so the two matching snap routines read alike.

This is only a rename. It keeps the repeated GameObject.Find("Player/CameraPivot") lookups and the literal -0.28f, because caching or extracting them would go beyond clarity and might change behaviour. No logic moves, so a test only needs to show the pivot's local y still ends at -0.28 after a collision, with the player placed as before.